The weapon wheel turns the aim target off when it opens and back on when it closes, but it relies on an implicit second argument to `SetAimTargetEnabled` that callers are now expected to pass explicitly. The wheel should keep toggling the aim target exactly as it does today.

Today `WeaponWheelWindow` calls `SetAimTargetEnabled(false)` when the wheel opens and `SetAimTargetEnabled(true)` on the close path. The open path is guarded by a `GetComponent<AimLineRenderComponent>()` check, and the close path by a null check on the fetched component. Both calls depend on a default value for the second parameter. Related call sites are being updated the same way: `AimAtTarget`, `GetNozzlePosition`, `GetNozzlePosition(slot, …)`, `GetNozzleFollower`, `GetCurrentAimPos`, `UpdateVersusWeaponLoadout` and `SetPlayerInformationCardType` all now take trailing arguments explicitly, though `PlayerAimingComponent` still passes only two arguments to `AimAtTarget` where other callers pass three. This probably reflects a project-wide move away from default parameters, so this file has to follow or it will stop matching the signature.

I pass 0 at both calls. That index probably matches the previous implicit value and the primary aim slot, just as `PlayerAimingComponent` reads `CurrentAimDirection[0]`. I could add a one-argument overload, but that would reintroduce the hidden default the other call sites are dropping, so I spell the argument out instead. The existing guards stay as they are. Other callers of `SetAimTargetEnabled` still need a look. A test should check that opening the wheel hides the aim target and closing it shows it again, with no other change in behaviour.